Setting FromPage and ToPage on the GenRap engine before exporting gives the wrong pages. A caller reads pages from 1, so From = To = 2 should export only the report's second page, but the range lands one page later. This matters because anyone exporting or printing part of a report gets the wrong pages, and with a two-page report may get nothing useful at all. The range should count pages from 1, as callers expect.

Right now getPrinterSettings hands fromPage and toPage straight to HostPrinterSettings.create whenever each is above 0, and passes null otherwise. The settings, though, count pages from 0, and that is how PdfGenerator and PrintDialog consume them. So a caller's 2 is read as the third page. The public properties are documented to users as 1-based, so the fix belongs at this one spot where the two conventions meet. I will subtract 1 when building each java.lang.Long, keep the "> 0 means set" guard so that 0 still means no bound, and leave a comment saying which side counts from where. Changing PdfGenerator or the dialog to count from 1 would ripple through other callers, so I am not doing that.

Edge cases: 1 becomes 0, the first page, which is still non-null and so still a real bound. Zero or negative values stay null, as before. Any other place that builds HostPrinterSettings from these properties probably needs the same look.

The test needs a report with more than one page. I will turn the SDK test's inline .grs construction into a shared helper that writes one paragraph per page, with page breaks between them, and reuse it. The new test sets From = To = 2 on GenRapEngineImpl over the XML data source, exports to PDF, and waits for Quit. It then checks that the PDF has "/Count 1" and that the inflated content streams draw "Second". It sets the registry InstallDir the way the SDK test does and removes that key afterwards.